In the party equipment screen, choosing an equipment category takes the player to the wrong menu, and long-pressing a weapon opens its detail dialog through an identifier that doesn't match the rest of the party screens. The dress-fix button also looks active when the unit has no dress equipment. Category taps should lead to equipment selection, and detail dialogs should open consistently.

Right now `SelectCategory` stores the chosen category in `PartyScene.Param.select_category` and then opens the `EquipRemove` menu. A category pick is meant to list equipment to choose from, so it should open `EquipSelect`. The weapon long-press handler sets `detail_equip` and then opens `DialogType.EquipmentParameter`. The other party controllers are moving their dialog and menu calls onto `PartyScene.MenuType` values cast to int. Keeping one identifier source per scene means one lookup table to maintain, so this handler should open `(int)PartyScene.MenuType.EquipInfo` like its siblings. I still need to check that the scene maps `EquipInfo` to the detail dialog when it is passed to `OpenDialog`. I'm not inventing a local mapping here.

In the dress-fix branch, when `m_UnitData.DressEquipMaster` is null the button gets `DialogButtonCategory.Touch`. That doesn't read as the unfixed state. `Disable` does, while `Positive` stays for units that do have dress equipment, and the comment needs the same update. A test should pin three things. Tapping a category opens `EquipSelect` with the category stored. Long-press still respects its early return and opens the info dialog with `detail_equip` set. The dress button's category is `Disable` when there is no dress equipment and `Positive` when there is one.